The thumbnail strip control is hard to read. It is full of redundant casts to double, throwaway locals that exist only to be passed on once, a foreach over an untyped collection with a manual cast inside, and a switch-like local copy of a field. This makes the sizing arithmetic and event raising harder to review than it needs to be. I want these spots tidied into plain, direct C#, with every size, scroll step, raised event and navigation result staying exactly as it is today.

The control does several small calculations from the client height. The constructor scales the readonly scrollStep by GeneralUtilities.ScaleFactorX. The thumbnail resize loop gives each control a 4:3 size at full client height. ResizeColumns sets every column to absolute width (height - 20) * 1.333 + 20. The last-thumbnail width for one or two thumbnails is height + height / (3.0 * ScaleFactorX). Each of these wraps its int operands in explicit (double) casts. Elsewhere, the swap and visibility paths build an event-args object in a local only to pass it on the next line, and the navigation cycling copies navigationDirection into a local named num before comparing it to 0 and 1.

None of this is a bug; it is noise. I plan to drop the casts, inline the one-use locals, and let foreach do the typed cast. I am not reaching for bigger moves the code hints at, such as pulling the repeated width expression into a helper or turning the navigation ifs into a switch. That would make this more than a readability pass, and the intent here is zero behavioural change.

I have to check numeric promotion for each cast. Height * 1.33333 and (Height - 20) * 1.333 + 20.0 multiply an int by a double literal, so the arithmetic is double either way. In the last-thumbnail width, 3.0 * ScaleFactorX is at least double, so Height divided by it is double and adding Height stays double. The scrollStep line is the one that depends on the declared type of ScaleFactorX. If it is double, int times double is identical to the old form. If it were float, the product would be computed as float and could truncate differently. I still need to confirm it is a double before relying on this.

The thumbnail resize loop changes a little more than it looks. Today each control is cast to CameraThumbnail, so a foreign control in imagesTableLayoutPanel would throw InvalidCastException. Once it sets Size on the plain Control, such a control would be resized silently. The panel probably only ever holds CameraThumbnail instances, but I should check wherever controls are added. In ResizeColumns, iterating ColumnStyles as ColumnStyle performs the same cast implicitly. Inlining the event args changes nothing observable, since the same constructor arguments reach OnThumbnailsSwapped and OnThumbnailStripVisibilityChanged.

The navigation cycling now reads navigationDirection twice instead of once. That only matters if the field can change between the two comparisons. This code runs on the UI thread and the field is set by the control itself, so that is probably not a concern. Still, I should skim the setters to be sure nothing mutates it during the cycle. The wrap rules stay untouched: past the last index back to 0, and before 0 to the last.

Tests should pin the existing numbers from the comments. A scrollStep of 50 at scale 1.5 should give 75 px. A client height of 90 should produce 119 x 90 thumbnails. A height of 100 should give columns of about 126.6 px. With one or two thumbnails at height 90 and scale 1, the last thumbnail should be 120 wide. Swapping should raise ThumbnailsSwapped with the first and second indexes. Toggling visibility should raise the visibility event carrying the current Visible value. Cycling in both directions should wrap at the ends exactly as before.